The SAT maintenance screen's test print no longer builds. The SAT receipt printing code now lives inside the `Estrutura` type in `LorvaRix.v006` instead of its own namespace. The test print should use that new home and a layout the printer code still offers, so technicians can check the receipt printer again.

Right now this form imports `LorvaRix.v006.Estrutura` as a namespace. It calls `CFeSAT.ImprimeCupomSAT` with `ModeloImpressora.Sweda`. Elsewhere `Estrutura` has become a type: `cl006` pulls it in with `using static` and aliases `CFeSAT` to `Estrutura.SatReceiptPrinter`. The configuration screen also fills its model combo from that nested printer class's `ModeloImpressora` enum. So both the namespace import and the bare `CFeSAT` reference are stale. I could copy the alias approach from `cl006`. Since there is only one call here, I'd rather import `LorvaRix.v006` and write `Estrutura.SatReceiptPrinter` out in full, so it is obvious where the call goes.

For the layout I pass `Mini`. I still need to confirm which members that enum offers now, and whether `Sweda` is among them. The printer type string stays "SWEDA_SI150", and the other arguments, the log file and the out parameters stay as they are. A test should check that the test print compiles and runs through to `ErroLib` using the Mini layout.